Each report window, such as EmployeeReport and VisitorsReport, wires its own print picture to a click handler that only forwards to the shared printer helper. Every new report repeats that glue and can forget it. The print button should work the same in every report without per-window plumbing.

Right now each report form keeps a ReportPrint in a readonly Printer field. It builds that in its constructor from printDocument, lblTitle and dgvReport. It also has a pctPrint_Click handler, hooked in the designer, that calls Printer.Print(). ReportPrint.Print wraps Document.Print and shows InvalidPrinterException as a warning box. So the only per-form code is wiring, and it is duplicated across forms. I'll have ReportPrint take the PictureBox too and attach its Click itself, with the same try/catch inside that delegate. The forms then just construct it. The instance stays alive through the event subscriptions, so I don't need a field, the Print method, the Document field, or the `using System` that was only there for EventArgs.

The designer files must drop their `pctPrint.Click += pctPrint_Click` lines, or they won't compile. Other report forms that use ReportPrint probably need the same edit. A test should open a report, swap in a PreviewPrintController, press pctPrint, and assert a single preview page.